The AvD rock-volume view looks up the first correlation that points into the current zone and involves an AvD parameter. It does this through a throwaway intermediate variable, `kn`, that adds noise. Tidy this so the lookup reads as a single expression, with behaviour left exactly as it is.

Right now the code takes the zone's prospect, filters its Correlations to those with a parameter whose DataPath contains the zone Guid string, and filters again to those with a parameter whose CodeName contains "AvD". It stores that lazy sequence in `kn` and uses it only once, calling FirstOrDefault and casting with `as Correlation`. The variable has an unclear name and nothing else reads it, so it only hides that `c` is the first match. Folding the chain into one expression keeps the same predicates in the same order, the same single enumeration and the same `as` cast. That means a null result, or an element that isn't a Correlation, still gives null and is caught by the `c != null` guard.

I'm not merging the two Where clauses into one predicate or swapping FirstOrDefault for a predicate overload. Those would read differently for no gain, and the existing comment describes the steps as they stand. No other code changes. A test should check that the first AvD correlation for the zone is still chosen and that nothing happens when none matches.